The Bearminator boss fight cannot be played through in the test harness. Once the boss has taken enough hits and rises into its second phase, its cannons are supposed to fire robot polar fighters and TNT crates at the players. The staged scene lacks the pieces that phase depends on, and polar fighters built for the harness also have no rideable bear. I want a match in that arena to reach phase two, see robots in boss mode and TNT appear, and finish with no engine errors, so the boss encounter is covered end to end.

Right now the Bearminator stage builds both boss phases and their hitboxes. Phase two gets two plain "cannon_" children with no audio source. The round manager gets no robot fighter prefab, no TNT prefab, no boss life bars and no score display. Neither hitbox is tagged. In the Prefabs side, every polar-mode fighter has its `robo_rocket` cleared, but nothing builds the bear that `arena_polar_controller` rides, or the rig it hangs on. The polar arena's floor (arena type 1) only renames its tiles to "floor_metal_test" and adds no component to them.

Phase two probably fails for several reasons at once. `bearm_phase2_object` probably indexes a third cannon and plays sounds on the cannons. It spawns from `robo_polar_prefab` and `prefab_tnt`, which are unset. The robot it spawns is a polar controller that expects `rig`, `rig_holder`, `bear` and `bear_solo`, plus a rocket that behaves like a `rocket_deployed` with its laser. The hit detection probably filters on the "trigger1" tag, so untagged hitboxes would never register. Boss bars and the score counter are probably looked up during the round as well. Something walking the metal floor tiles probably expects a `floor_script` on them. I should confirm each of these against the scripts rather than assume them.

The bear is needed in two places: the ordinary polar prefabs and the boss's robot. So I'll write one public helper that takes a fighter and builds its rig, rig holder and bear. The bear gets an "attach" point one unit up and a "center" transform, and its art comes from `Art`. Its collider starts disabled, which probably matches the game turning it on only when the bear is loose. The Prefabs code can then call that helper after clearing the rocket, and I avoid copying the bear setup into both places. The robot reuses the existing `Fighter<arena_polar_controller, arena_polar_ai>` builder rather than a hand-built object.

On the robot's rocket, it has to start as a carried rocket, not a live one. So `deployed` stays false, it gets a trigger capsule collider and an audio source, and its laser starts off. I'm giving it a 3-second `lifeTimer`. The cannons go to three and each gets an `AudioSource` through `Many`. TNT comes from the existing `Prefab<bearm_tnt_rigid>` helper with "crate" art. Boss bars use `BossBars<lifebar_boss_bear>` with each bar given its player index. The score text hangs under "Main Camera", so that camera object has to exist when this stage is built.

The test should start mode 22 on "polar" with one human and run the countdown. It then hits the phase-one hitbox five times and lets the rise play out for 7 seconds. After that it keeps running in half-second steps, hitting the phase-two hitbox now and then, until it has seen an `arena_polar_ai` with `BossMode` set and at least one `bearm_tnt_rigid`. It must then assert that `boss_phase2` is active, that both kinds of spawn happened, and that the engine logged no errors. The existing polar tests should still pass now that every polar prefab carries a bear.